Packing a folder that contains subfolders produces a packet that does not unpack correctly. Files and folders in the top level come back in the right place. Anything nested one level or deeper gets a relative path computed from its immediate parent instead of from the packed folder, so on parsing it lands in the wrong location. For example, sub/deeper/empty.dat is recorded as if it lived higher up. A packet of a folder tree must round-trip: every file and subfolder, at any depth, has to reappear at the same relative path under the destination.

PacketElement_Generate lists the files of srcDir, then each subdirectory, and recurses into each subdirectory with that subdirectory as the new srcDir. Every element's FileRelativePath comes from StaticHelper.RelativeDir_Get against the srcDir of the current call. At the top level that is the folder being packed, so the paths are right. Inside a recursion, srcDir is the nested directory, so the stored path is relative to the immediate parent. A file at sub/random.bin is recorded as plain random.bin, and the directory sub/deeper is recorded as deeper. The ordering guarantee that a parent precedes its children still holds, but the recorded paths no longer carry the parent prefix. When the packet is parsed, these entries probably resolve directly under the destination root.

The fix is to keep the packing root available through the whole recursion. I'll add a rootDir parameter and compute both file and directory relative paths against it, while srcDir continues to decide what gets enumerated. The top-level call in Packet_Generate passes srcDir for both arguments. An alternative would be to prefix each child's path with its parent's relative path after the recursive call returns. That depends on separator handling and on whatever RelativeDir_Get actually returns, so passing the root down is simpler and fits the existing helper. PacketElement_Write already receives the top-level srcDir, so it should be unaffected, though it is worth checking that it does not recompute the path itself. Empty files and empty directories pass through the same code and need nothing extra. The element ordering does not change.

A test should pack a tree with a top-level file, a file one level down and an empty file two levels down. It should check that the packet passes IsMatchFileFormat, then parse it into a fresh destination. Finally it should compare the bytes of each file at the same relative path under the source and the destination, which covers both the nesting depth and the empty-file case.